The project does not compile. The live race entry's manual number is a plain value, but the race entry view model now holds it as nullable, so the assignment between them fails. The live data needs to build and send again, and an entry with no manual number must not fail.

When the live entries are built, each property is copied from `raceEntryLiveViewModel` onto `liveRaceEntry`. `ManualNumber` on the view model is a nullable value type, and the field on the live entry is not, so the direct assignment no longer compiles. The other edits going in at the same time are similar build repairs: renamed named arguments, named arguments switched to positional ones, a default for `importID`, and a fully qualified `ReportData` type.

I could make the live entry's `ManualNumber` nullable as well. That would spread to whatever reads or serializes the live entry, which probably acts as an outgoing contract, and it still needs a look before I touch it. A `.Value` cast would throw whenever an entry has no manual number. `GetValueOrDefault()` keeps the live shape as it is and turns a missing value into the type's default. Consumers therefore get that default where they would otherwise get nothing, and I should confirm they read it as "not set". A test should check that a null manual number comes out as the default, that a set value passes through unchanged, and that the car-number logic which follows is unaffected.